The panel's layout code is full of bare magic numbers: the settings gear uses a raw glyph code ('\uE713'), card content starts at a hard-coded 34 under the heading, and the height calculation for the scrollable area uses literal 8s for the gaps. These values are duplicated elsewhere as named values, so they can drift apart when spacing or icons change. Please make these places use the shared named values, so one edit to the title height, the gap, or the settings glyph updates the whole panel consistently.

Right now the gear button is created with Glyphe = '\uE713' inline, while the project presumably keeps its system glyphs in a shared Systemzeichen holder; I should check that it has a settings entry, and add EINSTELLUNGEN there if not. In the available-height computation, oben adds a literal 8 after KOPF and REITER, and unten is 8 + KNOPF + 8 + FUSS + 8. The switch card and the admin card both place content at ky = 34, and the admin card even passes 34 as the start offset into Kachelraster. Elsewhere the same code already uses LUECKE for tile spacing, so these 8s and 34s are the same concepts written twice.

I replace the gear glyph with the shared constant, the three gaps in oben/unten that sit between sections with LUECKE, and both 34s with a TITEL constant for the card heading height. I deliberately keep the final 8 in unten and the "+ P - 8" and "y += ky + 8" in the admin card as they are: those are outer margins or corrections rather than the inter-element gap, and folding them into LUECKE would change meaning if LUECKE is ever tuned. I need to verify LUECKE equals 8 today and that a TITEL constant exists with value 34 (or define it), otherwise the layout shifts.

Behaviour should be pixel-identical. A check worth doing is that the computed maximum height and card heights are unchanged for panels with and without a banner, and with one or two switch columns, and that the gear still renders the same icon.